When a code rule has a fixed text, year or other piece that contains the same digits as the serial number, and it comes before the serial, the code is split in the wrong place. The preview and the generated code then get a wrong prefix and suffix around the serial. The split should follow where the serial piece actually sits in the rule. Also, closing the optional-value picker with nothing selected should not change the field. The saved new code must always match the code that was generated, not whatever the text box happens to show at that moment.

Right now the preview and `progressShow` both find the serial by searching the assembled string for `serialno`. For example, `s.IndexOf(serialno)` in the preview, and `newCodes.IndexOf(serialno)` and `newDatesCodes.IndexOf(serialno)` before prefix and postfix are cut. `IndexOf` returns the first match. A fixed piece such as "0001", or a year that contains the serial's digits, makes it cut at the wrong spot. Everything built from that cut is then wrong: `prefix`, `Dateprefix` and `postfix`. The existing comment already notes the problem.

The rule itself tells me where the serial is. `strtxtCode` is a comma-separated list of piece types, and I can walk it, adding up widths until I reach "8". Fixed text ("1") takes its value from `cfixedtxt`. The input-length placeholder ("2") is 4 wide and the optional-value placeholder ("3") is 3 wide. Years ("4", "5") take their width from `cyeartxt` and `cshortyeartxt` in the plain code. Month and day ("6", "7") are 2 wide. The date-form text lays these out differently: year is 1 wide, short year is 2, and month and day are 1 each. So the helper takes a flag for which form it measures. It returns -1 when the rule has no serial, which is what the `IndexOf` call gave for a missing match. I am not making that case any worse. I still need to check that the counts in `cfixedtxt`, `cyeartxt` and `cshortyeartxt` always match the number of their pieces in `strtxtCode`. Otherwise the indexing will fail.

I could try to make `IndexOf` smarter, for example by searching from the end. But a matching fixed piece could also come after the serial, so no string search is reliable. Working from the rule structure is the only way that doesn't depend on the values.

In `progressShow`, the input-length and optional-value placeholders are replaced in place by their real values `V`. Those values can be longer or shorter than the 4 or 3 characters they replace. So I compute both serial positions before the loops. Each time a replacement lands before the serial, at `mark` or `markDate`, I shift that position by `V.Length` minus the placeholder width. Replacements after the serial leave it unchanged. Then `pr` and `p1` come straight from these tracked positions. The preview path has no such replacement, so it can use the plain position directly.

Two related problems come up in the same flow. First, the optional-value dialog can return OK with no rows selected. The handler then fills Tag and the text box from an empty `DR`. I only want to apply the result when `DR.Count > 0`. Second, the new code is written to `pnlBottom_txtNewCode` with `BeginInvoke`, which runs later. `NewCode` is then read back from that text box, so it can pick up a stale value. I will use `Invoke` so the box is updated before the flow goes on. I will also build `NewCode` from `prefix + newserial + postfix`, so the returned value comes from the generated parts and not from the UI.

For tests, I want a rule with a fixed piece equal to the serial's start value placed before the serial. Both the preview and the final code should keep that fixed text whole and put the serial in its own place. I also want a case where an input-length value before the serial is not 4 characters long. The date-form code should split correctly too. And cancelling the picker with no selection should leave the field as it was.